Every case test class carries its own copy of the same player-driving helpers: a script runner, a check for whether a scene object is on, and in some classes a chat reader and the seen-chat and held-clue checks. The copies have drifted apart. One runner splits on ';' and knows "chat" and "case", another takes separate commands and knows "talk", and the on-screen check is written two different ways. I want one shared set of these helpers that every case test uses, so the command vocabulary and the checks behave the same in all of them.

Case23Tests has a private Play(string) that splits the script on ';' and trims each piece. "chat" taps Window_Chat.Btn_ContentClick while a Window_Chat is open, at most 40 times. "case" taps Window_CloseCase.Btn_ContentClick while Window_CloseCase(Clone)/ChatObj is present. Anything else goes to TestGame.Run. Its On(path) is just GameHost.Find(path) != null. Case1Tests has the same Play and On word for word. Case45Tests and Case67Tests are different: their Play takes params string[] with no ';' splitting and only knows "talk". They also have their own Talk(seconds) loop. Case67Tests checks whether a thing is on by scanning StandInEngine.SceneObjects() for a matching name with activeInHierarchy. Seen and Has are defined locally as well.

I'll put the shared versions in TestGame, since every class already calls TestGame.Run, Window, File and Setting, and pull them into each class with a static using. I could just copy one class's Play into the others, but that leaves them free to drift again. Moving the helpers keeps one definition, and the static using lets the call sites stay short.

The shared Play needs to accept both calling styles. I'll give it params string[], flatten every argument through the ';' split, and handle all three keywords: "chat", "case" and "talk". That way Case23's single-string calls and the multi-argument calls in Case45 and Case67 both keep working unchanged. Talk moves over as it is: for each second it waits 1, and if a chat window is showing it waits 5 and taps once. Active becomes the GameHost.Find form that Case23 and Case1 already use, so in those two classes every On becomes Active and the assertions otherwise stay as they are.

The edge case I'm least sure of is Case67Tests. Its old Active matched any object by bare name and required activeInHierarchy. The shared one goes through GameHost.Find on a path. I still need to check whether GameHost.Find skips inactive objects and how it resolves a bare name. If it behaves differently, some of the Case45 or Case67 assertions could flip, and I'll find out when those tests run. A second snag comes from the static using: TestGame.File now shadows System.IO.File inside these classes. So the bare File.WriteAllText calls in Case45 and Case67 have to become System.IO.File.WriteAllText. Case23 already qualifies its Clues read, and Op and Watched keep calling TestGame.File explicitly, so those are fine. Once the shared helpers exist, the private copies have to go from every class, including Case67's Linq-based Active, or they will clash with the imported names.

Some helpers stay local because they differ per class. Case23 keeps Op, Watched and Clues, which read the mission save files directly. Case1 keeps its own Text, Op and Clues. Only the helpers that really are identical, or that should be, move to TestGame.

For verification, the existing case tests are the test. Case23's mission two and three runs should still assert the same watched chats, saved settings and panels, and still end with StandInEngine.Errors empty. The things to pin down are that a single ';'-joined script and separate arguments give the same command sequence, and that "talk" reads a chat that appears within its window. Most of all, Active should agree with what the Case45 and Case67 assertions expected from the old activeInHierarchy scan.